In the game-over handler, the array of found super monkeys is named `SuperMonkey`, which is also the name of the component type used on the same lines. This makes the code confusing to read. The behaviour should stay exactly the same, with clearer names that say what each thing holds.

`GameOver` fetches every object tagged "SuperMonkey" into a local array that is also called `SuperMonkey`. It then calls `GetComponent<SuperMonkey>()` on each element. That works, because the generic argument is read as the type and the indexer as the local. But a reader has to stop and work out which `SuperMonkey` each use refers to. The dart monkey loop just below already uses a plural name, `DartMonkeys`, so I'll rename this array to `SuperMonkeys` to match it.

The click-handling code in the `SuperMonkey` class has the opposite problem. It stores the "SuperMonkey"-tagged objects in a variable called `DartMonkeys`, which looks like a copy-paste leftover. I'll rename that one to `SuperMonkeys` too.

Both renames are local to their methods, so callers and behaviour are unaffected. No test is needed beyond a compile check and a quick play-through: game over should still disable each super monkey and its `UIScript`, and clicking a super monkey should still toggle its canvas.